In this form's per-frame update routine, two locals have opaque names: `p` counts how many direction keys are held, and `p2` holds the subform update's return value. Readers have to trace each one to learn its meaning. They should get descriptive names, and behaviour must stay exactly the same.

The routine checks `canvas_.CheckKeyState` for UP, DOWN, LEFT and RIGHT and increments `p` for each one held. If more than one is held, it calls `canvas_.ClearKeyBuffer()`. Later it stores the result of `_update()` in `p2`, calls `SetSoftlabel()`, and returns `p2`. Neither name says what it holds, and `p2` looks like it is related to `p`, which it is not. I'll rename `p` to `heldDirections` and `p2` to `result`. Both are local, so nothing outside the method is affected.

This is only a rename. The threshold stays `> 1`, so any two held directions still clear the buffer, not only opposing pairs. The existing English comment already says this, though the Japanese comment mentions only up+down or left+right. The call order also stays the same: `_update()` runs, then `SetSoftlabel()`, and the stored value is what gets returned. No new tests are needed. Existing behaviour checks should still pass: holding two direction keys empties the buffer, one key leaves it alone, and the return value passes through unchanged.